When the player is the away side, a goal or a foul resets the player's caps into the home half, on the wrong side of the pitch. In two-player ranking matches, player two's caps likewise go to the wrong half after player two fouls. Each side's caps should always be sent back to its own half. Otherwise the re-formed positions make no sense and play breaks.

In GlobalGameManager, the calls that re-form the player's team hardcode the side argument of PlayerAI.ChangeFormation as 1. One call is the formation reset after a goal, and another is in the playerFoul branch. The Ranking branch does the same for player2Team. The match already tracks which end the player defends in isHome, so I pass isHome for the player's team and -isHome for player two's team. Fixing the caps' positions after the move instead would be worse, because the coroutine places them and the side is the right thing to pass into it. The opponent AI's ChangeFormation takes no side argument, so it probably already knows its own half, but I still need to check that.

In the test I play an away World Cup match (isHome -1). I trigger an opponent goal and check that all five PlayerCap x positions are greater than 0. Then I commit a player foul and check the same again. For Ranking, player two fouls, and Player2Cap x must be greater than 0.